The sync page misbehaves in several ways. Pressing a sync button while that sync is already running, whether from an earlier click or the startup count check, throws. A download that fails to parse or store still moves the last-sync date forward, so the missing records are skipped on the next incremental sync. A failed download also leaves the progress bar showing. The team sync asks the server for changes since the product date. A category sync overwrites the party date. Each sync should track and show its own date, and a date should move only after its data is stored.

Today each DoWork handler sets e.Result to the downloaded string right after DownloadString returns, before any parsing or writing. If JsonConvert or one of the objSql.Add calls throws, the catch shows a MessageBox, but e.Result already holds the long reply. The completed handler then sees a length over 10 and stamps the device clock as the new sync date. The next incremental request sends that date, so whatever failed to store is never requested again. When the download itself throws, e.Result stays null. The completed handler calls e.Result.ToString(), which throws. Its catch swallows that, and the progress bar is left visible with the icon hidden.

For the result, I will set e.Result only as the last statement in the try, after the stores have run. That covers products, team, party and category alike. In each completed handler I will use Convert.ToString(e.Result), which returns an empty string for null. A failed run then fails the length test, stamps no date, and falls through to restore the UI normally. I prefer this to adding a separate success flag because the existing length test already means "nothing to apply", and an unset result simply joins that case. The sibling sync page has the same early assignment, and I am moving it there as well so the two pages agree.

The team worker sends LastSyncDate, which is the product date. filldata already reads objpl.LastSyncDateTeam for txtteamlastsync, and UpdateLastSyncTeam already stores it. Only the field is missing. I will add LastSyncDateTeam, load it in filldata, send it from the employee request, and clear it in Sync All alongside the other two dates, so Sync All really fetches every employee. Sync All does not rewrite the employee table the way it rewrites products and parties, and the comment should say that rather than imply it does.

Several paths can start the same worker. The constructor starts the count worker, and its completion may start products when isSyncRequired is set, and again through CheckSync for products, team and parties. The buttons start workers too. RunWorkerAsync throws InvalidOperationException on a busy worker. I will guard every start with IsBusy and leave a running worker to finish, rather than queueing or cancelling it. A queued rerun would need new state, and cancellation would mean touching the DoWork bodies. One consequence is worth noting: if Sync All is pressed while a product sync is already running, that run keeps the date it started with. In CheckSync, both party branches get the guard, so the forced full resync is also skipped while a party sync runs.

The category completion handler calls UpdateLastSyncParty. That makes the party line show the category time, and the next party sync is incremental from a time at which no parties were fetched. I will drop that call and write the time into txtdeviceCategory instead. filldata never fills the category line, so the text it shows is not overwritten when the handler then calls filldata. The date is not persisted anywhere, so it only shows for this session. I will update the filldata comment so it no longer says the category last sync text is never filled.

Tests should pin down several things. A reply that throws during deserialization or during an Add call leaves each stored sync date unchanged. A thrown download hides the progress bar without stamping a date. The employee request carries the team date, and carries an empty date after Sync All. Pressing any button while its worker is busy does not throw, including during the startup check. A completed category sync leaves the party date unchanged and shows its own time on the category line.